The paged KList component and its base list class carry several misspelled identifiers. In the paging code, the per-page item count field reads as "pre page" instead of "per page". In the base list, the default horizontal count constant has "RIGHT" misspelled, and the item-size calculation method has "Calculate" misspelled. These typos make the code harder to read and search, and one of them is a public constant that callers must type. The spellings should be corrected everywhere they are used, with no change in behaviour.

The paged list keeps a private integer named `_itemCountPrePage`. It is set in the setup path to `_leftToRightPageableCount * _topToDownPageableCount`, and `_totalPage` is derived from it as the ceiling of the data count divided by it. After that, every paging calculation reads it. It limits the first coroutine batch in `CreateItemPageByCoroutine`, the offset into `_dataList`, and the refresh length in `RefreshAllItemPage`. It is the loop bound and the data-index base in `MoveOnePageLeft` and `MoveOnePageRight`. It is also used by `OffsetItemCount` and `IsCoroutineFinished`. The logic is fine. The problem is only that "PrePage" reads as "before page" when it means "per page". Anyone reading the paging arithmetic has to work that out, and a search for "PerPage" finds nothing.

Because the field is private, I can rename it to `_itemCountPerPage` within this class alone. I have to catch every use, though, or the file will not compile. That means the assignment, the `_totalPage` division, the `Mathf.Min` in the first-create count, the offset, both terms of the refresh length, `dataIndex` in the refresh loop, both loop bounds and both `dataIndex` expressions in the move methods, the `OffsetItemCount` getter, and the `IsCoroutineFinished` getter. Each expression stays exactly as it is except for the name. No operator, bound or order of evaluation changes, so the page behaviour stays identical.

The same cleanup belongs in the base list class, which has two more typos. The public constant `DEFAULT_LEFT_TO_RIHGT_COUNT` becomes `DEFAULT_LEFT_TO_RIGHT_COUNT`. It is referenced where `_leftToRightCount` is initialised, in both branches of the direction helper that calls `SetDirection`, and in the two `Math.Min` clamps that divide it by the other axis count. The protected method `CaculateItemSize` becomes `CalculateItemSize`, and its two call sites follow: the init sequence and the canvas-resize path.

I considered keeping the old names as obsolete aliases so other code would still compile. For the private field that makes no sense. For the constant and the protected method it would leave the misspelling in the API indefinitely. I would rather rename them outright and update every reference. The constant is public and the method is protected, so subclasses or other UI code may use them. I still need to search the whole project for `DEFAULT_LEFT_TO_RIHGT_COUNT` and `CaculateItemSize`, and also for any derived class that overrides or calls the method. Any hit there must be renamed too.

On edge cases: a rename does not alter arithmetic, so the concerns are only about compilation and reflection. If any prefab, serialized data or string-based lookup refers to these names, renaming could break it quietly. The field is private and not marked serialized in what I am touching, and the constant's value `int.MaxValue` stays the same. Still, it is probably worth a quick search for string references before I finish.

For verification, the project should build cleanly with no lingering references to the old spellings. A test of the paged list should pin the existing behaviour. It should check that `_totalPage` still equals the ceiling of the data count over rows times columns, that `OffsetItemCount` equals start page times items per page, and that paging left and right refreshes the same data indices as before. A check on the base list should confirm that the default horizontal count is still `int.MaxValue` and that item sizes after init and after a canvas resize are unchanged.